In the signature-result parser, the "CoSigners" and "Extensions" branches each name their temporary array `c`, which says nothing about what it holds. These should read clearly for whoever maintains this parsing code, with no change to how results are built.

Right now, when the dictionary has "CoSigners", the code converts that entry with BellariaClient.ResultArrayToObjectArray. It casts the result to object[] in a local called `c` and maps each element through ParseDictionary into result.CoSigners. The "Extensions" branch does the same with BellariaCMSSignatureExtension.ParseDictionary and also calls its local `c`. Each `c` is scoped to its own if-block, so nothing clashes. The name just forces a reader to look back to see which array it is. I'm renaming them to `coSigners` and `extensions`, matching the keys they come from. That fits the similar clean-up of terse locals elsewhere in the client, such as `r`, `cP`, `i`, `fs` and `dsig`.

This is purely a rename. The casts, the write-back into SourceDictionary, the Select projections and ToArray all stay as they are, so behaviour is identical. The names don't collide with the result properties, since those are accessed through `result.`. No test needs to change. Existing parsing tests, if any, should still pass unchanged, including the recursive parsing of co-signers.